The HMI date/time control updates itself from background threads. Its startup and blink timers and its PLC tag change events all change control properties off the UI thread, and this only works because cross-thread checks are switched off for the whole process. The result is intermittent glitches and possible crashes. A disposed control also stays subscribed to the global connection notifications, and the custom border gets painted over by the native control. I want every update to happen on the UI thread, no further loading once the startup timer has stopped, clean teardown on dispose, and a border that stays visible.

Right now `timer_Yukleme` and `timer_Flasor` are `System.Timers.Timer` instances. Their `Elapsed` handlers run on thread-pool threads and change control state directly. The tag callbacks (`tagParameter_Tag_Value_Changed`, `tmpDinamik_Renk_Tag_Tag_Changed`, the X/Y position handlers, and the visibility and enable handlers) fire on whatever thread the PLC layer uses and set `Left`, `Top`, `Visible`, `Enabled` and colours. The constructor turns off `Control.CheckForIllegalCrossThreadCalls`, and its comment says this exists because of the timer callbacks. That only silences the exception. WinForms is still not thread-safe, so races and odd redraws are still possible.

For the timers, the simplest fix the framework already offers is to set `SynchronizingObject = this`. The timer then delivers `Elapsed` through the control's invoke machinery, and I don't need to rewrite the handlers or switch to a WinForms timer with different semantics. That opens one edge case. A tick can already be queued on the UI thread when the startup logic disables `timer_Yukleme`, and it would then run the load a second time. So the first thing `timer_Yukleme_Elapsed` does is return if the timer is null or no longer enabled. The blink handler only toggles colours, so a stale tick there does little harm.

For the tag events I'm adding an `InvokeRequired` check at the top of each handler. If it's true, the handler re-posts itself with `BeginInvoke` and returns. I'm using `BeginInvoke` rather than `Invoke` so the PLC thread never blocks on the UI. That also avoids a deadlock if the UI thread is waiting on the PLC layer. `BeginInvoke` throws `InvalidOperationException` when the handle doesn't exist yet or the control is already torn down. Dropping the update in that case is fine, because the next tag change brings fresh data. `tagParameter_Tag_Value_Changed` is re-posted with a null event-args argument. It probably reads the value from the tag itself, but I still need to check that it never dereferences `e`. The cross-thread flag stays as it is, since it is process-wide and other controls may still depend on it. I'm only updating the comment to match the new behaviour.

The control subscribes to the static `Tools.Yeni_Connect_Yuklendi` and, probably in the same constructor, to `Tools.Yeni_Bildirim_Yuklendi`. Static events keep every control ever created alive and keep calling into disposed ones. Overriding `Dispose(bool)` to unsubscribe both when `disposing` is true fixes that. I need to check that no designer-generated `Dispose` already exists in another partial, or this won't compile.

The border is drawn in `OnPaint`, but the native control paints itself afterwards and covers it. Hooking `WndProc` after base handling of `WM_PAINT` (0x000F) and calling `OnPaint` with a `CreateGraphics` surface redraws the border on top. A side effect is that `base.OnPaint` also raises `Paint`, so any external `Paint` subscribers would run an extra time. That's acceptable, but I should keep it in mind.

Tests should cover the following. Raising a tag change from a worker thread should result in `Left`/`Top`/`Visible`/`Enabled` being set on the UI thread, with nothing thrown. Raising one after disposal should be silently ignored. Once `timer_Yukleme` is disabled, no further load should happen even if a tick was pending. A disposed control should no longer react to `Tools` connection events. And the border should still be visible after the control is invalidated and repainted.